GetDiffForMediaSet can return a task that never completes. This happens when the processed IML has the same MD5 as the bundled one and no new languages are passed in. It also happens when the processed file cannot be read. Callers awaiting the diff hang forever. The task should always finish: with no diff when there is nothing to add or delete, and with a fault when the read fails.

GetDiffForMediaSet hands back tcs.Task, and that task finishes only when something calls SetResult, SetException or SetCanceled on it. In the continuation on _imlFileFactory.CreateBytes, SetResult is called only inside the branch where the MD5s differ or newLanguages is non-null. When the hashes match and newLanguages is null, nothing completes the TaskCompletionSource. The existing comment even admits this. Also, _file.ReadAllBytes(processedFile) runs unguarded inside ContinueWith. If it throws, the continuation task faults, but nobody observes it, and tcs is left pending. Either way the caller waits forever.

The fix is an else branch that calls tcs.SetResult(null) to mean "no changes". The ReadAllBytes call also gets wrapped in try/catch, which forwards the exception through tcs.SetException and returns. I forward the exception rather than swallowing it so callers can tell an I/O failure apart from "nothing changed". Callers that treat the result as an IMLEntryDiff need a look, because they now have to handle null. The continuation still uses NotOnFaulted, so a fault in CreateBytes itself probably still leaves tcs incomplete; I'm not addressing that here. Tests should cover three cases: matching MD5s with null newLanguages completes with null; a throwing ReadAllBytes faults the returned task with that exception; and the differing-MD5 path still yields the diff.